The localization helper is called through two opaque names, `smethod_0` and `smethod_1`. Nothing in the name says that one looks up a translated string and the other looks up a format string and fills in arguments. Every plugin and dialog that shows a localized message, including the RDP import code, uses these names. That makes the call sites hard to read and easy to mix up. The helper should be called by names that describe what each variant does. Behaviour must stay the same: the same keys, the same messages, the same log entries.

The RDP import model calls `Localizer.smethod_1` wherever a message has placeholders. One case is the warning "Unable to perform import command for {0}: '{1}'." with the file name and exception message. Another is the unknown-property note appended to `unknownProperties`. Plain strings such as "Import", "Error", "An error occurred. View the log for more information." and "Unknown properties found." go through `smethod_0`. The code works, but the names tell a reader nothing. That is how a call like the RDG dialog's `smethod_1("The import was successful.", fileName)` ends up passing an argument the string never uses.

I'm renaming the two entry points to `Translate` for single-string lookup and `Format` for lookup plus substitution, then updating every call site. Merging them into one method with optional arguments is tempting, but keeping them separate keeps intent visible and matches how callers already split. Here the `Format` calls pass an explicit `new object[] {...}`, while the CSV export and import plugins pass loose arguments. So `Format` probably needs to stay a params-style signature, which accepts both forms; that needs a check when renaming. The translation keys must not change, or existing translations stop matching. I'm leaving the odd call in the RDG dialog that passes an unused `fileName` exactly as it is, since this is a rename only.

Other files must change together: the CSV export plugin, the RDG import dialog, the CSV import plugin, and any others that still use the old names. The build will catch missed ones. A test should check that `Translate` returns the same text the old lookup did for a known key. It should also check that `Format` fills placeholders the same way for both an explicit object array and loose arguments.